When a trade is taken back and the same broker is both buyer and seller, the broker statistics only lose the sell side, so a line stays behind with the buy still counted. The line should lose both its buy and its sell, and disappear when nothing is left. Rebuilding the trade list should also not fail on trades that have no security.

The reversal code, probably SubtractTrade, looks up both the buy line and the sell line in Lines before it changes either. When BuyingParty and SellingParty share one ExchangeCode, both lookups return the same line. The buy branch copies that line, takes off the buy and writes the result back to the sync, or probably removes it. The sell branch then works from its earlier lookup, which still holds the buy. It copies that, takes off only the sell, and writes it back, so the buy is counted again. The fix is to look up the sell line only after the buy branch is done, so it sees the updated line. I prefer this to a special case for same-broker trades, since it is one moved lookup and leaves different-broker trades as they are.

The test should build one line for party "8" holding a buy and a sell of 100 at 2.5. It then takes back a trade with that party on both sides and checks that Get("8") returns null. In the rebuild loop over FeedDataMngr.UiTrades.Data, trade.Security can be null, so I check it before comparing Id.